The generated xLua wrapper for NGUIDebug registers its static functions and the debugRaycast getter and setter with verbose delegate construction: each handler is wrapped in new lua_CSFunction and qualified with NGUIDebugWrap. Other wrappers use a cast instead, so the generated code is noisy and inconsistent across files, which makes it harder to read and review. I want every wrapper's registration to pass the handlers the same plain, uniform way. Lua must see exactly the same names, counts and behaviour as before, and NGUIDebug's class registration should stay functionally unchanged.

Today, in __Register for NGUIDebug, BeginClassRegister receives new lua_CSFunction(NGUIDebugWrap.__CreateInstance). The static entries CreateInstance, Log, Clear and DrawBounds, plus the debugRaycast getter and setter, are each passed through an explicit delegate constructor with the class name spelled out. The registrations are inside NGUIDebugWrap itself, so the qualifier adds nothing. C# method group conversion already turns _m_Log_xlua_st_ and the others into the delegate type the parameter expects. Explicit construction and implicit conversion both produce an equivalent delegate, so passing the bare method name does not change runtime behaviour.

Some other wrappers spell the same thing as a cast to XLua.LuaDLL.lua_CSFunction. I considered making everything use the cast form, but the bare method group is the shortest and is what these wrappers are moving to. It only works if RegisterFunc and BeginClassRegister have no overloads that would make a method group ambiguous. I should confirm that in Utils, although it probably holds, since the delegate parameter is the only candidate type. The counts passed to BeginClassRegister (5, 1, 1) stay the same. They still match the five class entries including UnderlyingSystemType, one getter and one setter, and the comment above the call stays accurate.

The same conversion applies to the other generated wrappers, and the generator template that emits these calls probably needs the same edit so that regenerated files do not fall back to the old form; I still need to check that. A test should check three things. The project must compile under the Unity/Mono toolchain. From Lua, NGUIDebug.Log, Clear, DrawBounds and CreateInstance must still resolve and run. NGUIDebug.debugRaycast must still read and write as before.